An active monster loses its current target whenever another hostile, non-pet actor enters its detection area, because the new actor immediately replaces it. Monsters should keep the target they are fighting. A monster that was handed a target by its leader but is not yet active should still be activated when an enemy enters its detection area.

Right now the trigger handler in MonsterDetectArea fetches the entering collider's Actor. If that actor is not a Pet and is in a different camp from m_controller, it calls m_controller.SetTarget with the new object. Nothing checks whether the controller already has a target. So a second enemy walking into the area steals aggro from the one the monster is engaged with, and the monster keeps flipping between targets.

I'll add one more condition. Retargeting goes ahead only when m_controller.m_target is null or when m_bFirstActive is false. A monster whose leader assigned it a target before activation still goes through SetTarget and the widening to pursuit distance. Judging by its name, m_bFirstActive probably marks that first activation, but I still need to confirm that in the controller.

Tests should check three cases:
- An active monster with a target ignores a second intruder.
- A fresh monster picks up the first intruder.
- A leader-assigned but inactive monster gets activated.